When a saved Data job is opened again and its source connection has been changed, the Finish step still shows the source columns as they were saved. The new source is never read. Data jobs have no mapping page on which the columns could be reloaded, so the job keeps a stale column list. This is true for SQL sources and also for API and MongoDB sources. A Data job whose source has changed should read the new source's columns when it loads.

For a job without a mapping page, LoadSQLTableColumnInfos currently always sets MappingColumnInfos from LoadSQLTableColumnInfosProc. That returns the snapshot of the source as it was saved. For a new job this is fine, because the snapshot is the current source. In update mode, though, if the user has pointed the job at a different connection, the snapshot no longer matches, and nothing else reloads it because the page that would is missing. My fix is to compare lastSqlConnectionInfo with _sqlConnectionInfo through IsChange. When the job is in update mode and the connection has changed, I read the live columns with LoadSQLServerColumn. Otherwise I keep the snapshot.

That alone is not enough. Inside the column reader, the API and MongoDB branches return null in update mode, on the assumption that the saved mapping stands. That assumption depends on a mapping page, which a Data job does not have. So I narrow both guards to exclude QueryTypeEnum.Data. Other query types in update mode keep returning null as they do now, so their saved mappings are untouched.

An unchanged connection in update mode, and every new job, should still take the snapshot path. Tests should pin that down. They should also cover three cases for an updated Data job with a changed source, one each for SQL, API and MongoDB, and check that each gets fresh, non-null columns. Finally, a non-Data job in update mode with an API or MongoDB source should still get null. Whether IsChange compares the right fields for API and MongoDB connections still needs a look.